The SMS module's socket to the modem is released only while it still reports itself connected. After the link drops or a connection attempt fails, the old socket stays open and leaks. Separately, the signal level read from a "+CSQ:" reply is wrong for one-digit values such as "+CSQ: 5,99". Sockets should always be released, and signal levels of any digit count should parse correctly.

Both Dispose and the reconnect path close the socket only when socket.Connected is true. Connected reflects the state of the last operation, so a socket whose link has dropped, or one that never finished connecting, is skipped and never closed. The SocketException catch in the connect routine returns false and also leaves the half-made socket open. I'll drop the Connected check so any non-null socket gets closed. I'll also close it in that catch. Calling Close on a disconnected socket is fine. The catch probably sits around the code that creates the socket, and Dispose or the next reconnect may close it a second time. I need to confirm a repeated Close is harmless.

For the signal level, the parse takes a fixed two characters after "+CSQ: ". With "+CSQ: 5,99" that reads "5,", Convert.ToInt32 throws, and level stays at 99. Instead I'll take the substring from start_index + 6 up to the first comma after start_index. Tests should cover "+CSQ: 17,99" giving 17, "+CSQ: 5,99" giving 5, and a reply with no comma falling back to 99.